In the register screens, the employee name column comes out blank for entries linked to an employee or a contract worker. It should show that person's full name, with the record's own Name used only when neither link is set. Staff rely on this column to identify who a register entry belongs to.

The Access SQL builds EmpName with Switch. Its first two conditions are KR.EmpId <> NULL and KR.CWId <> NULL. In Jet SQL, any comparison with NULL gives NULL, never True, so neither branch can ever fire. Switch then falls through to the third condition, isnull(KR.EmpId) and isnull(KR.CWID). For linked rows that condition is false, so Switch returns Null and the name is empty. For unlinked rows it still returns KR.Name, which is why the bug is only partly visible. The fix is to use Not IsNull(...), matching the IsNull style already in the same query and in the iif for EmpCode.

The same broken pattern sits in several other query strings, including the VR vehicle-register selects that use VR.EmpId and VR.CWID. I'll change them all together. A test should cover three rows: one with EmpId set, one with only CWId set, and one with neither. Each should produce the matching trimmed name.